The Game5 sit-down flow still looks up its "not enough money to sit down" tip through LocManager's older string accessor. Other callers are moving to a single localization lookup. This call should use that same lookup so the player still sees the right localized message when coin is below the room's minimum gold.

When a player tries to sit in a fixed Texas room, the code parses FixRoomTexasInfo from the room's fixRoomPrivate JSON. It compares the player's last known coin with minGold. If coin is short, it shows a tip through UIGame5Root.Tips and returns before the "坐下" log. The message comes from LocManager.GetString with LocKey.KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH. Elsewhere, calls are being moved to GetText with LocKey keys in place of the mixed LocalString, Constant and KeyConst sources. This call already uses a LocKey, so only the method name needs to change.

I am not rewriting the check, and the comparison and early return stay as they are. Any other GetString callers in this file still need a look. A test should set coin below minGold and assert that the tip shows the localized text for that key. It should also assert that no seat request goes out.